Tests can answer a message box but cannot read what it says. The scanner-dump tests need to check the text of the message that reports unknown codes, such as "Invalid UPC" and "Didn't Add". Without that, a wrong or missing report goes unnoticed.

TestEnv already has WhenShown, which runs a callback when a form of a given type name appears, and AnswerMsgBox, which uses it to set DialogResult on the "MessageBoxForm". Nothing gets the text back out. Under Mono, a MsgBox is a MessageBoxForm whose message is held in a private instance field, msgbox_text. It does not reach the form's Text or any public property. So I'll add a small shared helper, MsgBoxText, that reads that field through reflection with NonPublic or Instance binding flags and returns it as a string. Tests can then call it from inside a WhenShown callback, capture the text and still set DialogResult themselves.

This ties the helper to Mono's internal field name. The XML comment should say so. On another runtime the field lookup probably returns Nothing and the call fails, which is acceptable for this test environment. The V2 text-file dump test will use it to assert that the message mentions the unknown code, and that the code is neither added to the order nor stored in the Scanner table.